When the badge row is in narrow mode, its Width does not match the badges it draws. Narrow badges are wider and more sheared than regular ones, so the row comes out too small, which throws off layout and hover bounds. The row's width should fit its narrow badges, as it already does in regular mode.

The narrow branch in the badge loop builds each badge and then `continue`s, with a comment saying narrow badges skip the width calculation and keep the caller's Width. As far as I can tell, though, the Width assignment after the loop runs in both modes. It always uses the regular formula: each badge is Height wide and the shear overhang is 0.4·Height. Narrow badges are 1.5·Height wide with a shear of 1, so their overhang is a full Height, and the computed width undershoots. I also don't want to rely on the caller setting Width, because the caller doesn't know how many badges end up in the row.

So I'll keep the single formula and switch both the per-badge width and the overhang factor on `_narrow`. I'll also correct the misleading comment. A test should pin down both modes. Three regular badges with Height 30 and margin 10 should still give 122. Three narrow badges should give 3·55 − 10 + 30 = 185.